When a versioned change applies an "update" action to a nested block such as diagnoza or kuzrdgAny, the existing value never changes. The child changes are parsed and then dropped. Updates need to modify the object the field already holds, just as set and delete do.

In the "update" branches, the current code calls UtilIVersioned.ApplyChanges<T>(action.ChildBlocks) and passes only the child blocks. ApplyChanges gets no object to write into, so an update to this.diagnoza (mknorphaType) or this.kuzrdgAny (AnyType) cannot reach the field. The "set" branch assigns a new value and "delete" is handled separately, so update is the only kind that silently does nothing. The same pattern appears in the sibling generated classes for autor, dat_od, dat_du, _choice_0 and others, so every call site has to move together.

I'll pass the target as a second argument. For scalar fields that is the field itself. For list fields, another file looks up the item by action.Key, matching on kod ?? "". I'm leaving set, delete and the invalid-kind exception alone. Passing the target looks better than reassigning a returned value because it follows how these nested objects are mutated. An update on a null field still needs a look in ApplyChanges. A test should apply an update to diagnoza and check that the field's values actually change.